The print, preview, mail and calendar-event handlers in this form carry a lot of dead weight. Every try and catch block ends with a bare return. The custom label layout wraps each millimetre-to-twips product in a cast to double, and the column count in a cast to int. The new-event dialog is disposed by hand as well. None of this changes behaviour, but it hides the real logic and draws analyzer warnings. I want these handlers cleaned up with identical behaviour, including the label dimensions, the error messages and the calendar refresh.

In PreviewContacts, PrintContacts, PreviewPhonesBooklet, PrintPhonesBooklet, SendMail, PreviewContactsLabels, PrintContactsLabels and NewCalendarEvent, each try block ends with a return. So does each of its two catch blocks, the one for CaughtedException and the general Exception one. A finally block follows and resets the cursor. Those returns are at the end of their blocks, and the finally runs either way. If nothing follows the try statement in the method, they are pure noise. Before I drop them I need to confirm that in every one of these handlers the finally block really is the last statement. If any code follows the try statement, removing a return would let it run after an error, and that is a real change. I expect these are void event handlers, but I will check each one.

The label settings block in PrepareContactsLabelsReport multiplies the literal 56.692913386 by each stored millimetre value and casts the result to double. A double literal times a numeric setting already yields a double in C#, whether the setting is float, double or an integer type. So those casts do nothing and the values assigned are the same. The (int) cast on CustomLabelColumnsCount is different. It can only go if the setting is already typed as int or as a type that converts implicitly to int. I still need to check the settings definition, because if it is decimal or long, the bare assignment will not compile. The comments explaining the 1440 / 25.4 factor and the worked examples stay as they are. They describe the arithmetic, not the casts.

In NewCalendarEvent, editForm.Dispose() sits at the end of the block where the dialog result is handled. I believe editForm is created in a using statement, in the same way that a sibling file disposes calendarEventForm inside a using block. That would make the explicit call a second dispose. It is harmless, but misleading. I will check that the using really wraps editForm; without it, removing the call would leak the form. The schedule rebind, setting calendar.Schedule to null and then back, stays outside that block and keeps running.

I am not reaching for a bigger refactor, such as one shared wrapper for the repeated catch pattern. That would move the RecordException call sites and their method-name strings, and this is meant to be a behaviour-neutral tidy. The same spirit shows in the neighbouring cleanups. Those drop unused time-setting reads, a wait cursor that the finally block reset straight away, redundant casts on e.Appointment, and doubled semicolons. One of them also fixes a non-short-circuit | in the Excel export enablement to ||. That one is worth noting: it corrects an operator, but because both operands are plain bool panel checks with no side effects, the enabled result stays the same.

One edge case matters for the label math. If any custom label setting is float, the product was already computed in double before the cast. Removing the cast therefore changes neither precision nor rounding. The sum in the Width and Detail height expressions is evaluated in the setting's own type before the multiply, and that also stays as it was.

For verification, the project should build without new warnings. A label test should pin the custom layout. With a 2.5 mm top margin, MarginTop should be about 141.73 twips. With a 63.5 mm width and 2.5 mm horizontal distance, Layout.Width should be about 3741.73. With a 38.1 mm height and no vertical gap, the Detail height should be about 2160. A check on the handlers should show that a CaughtedException still shows its message once and that a general exception is still recorded under the right method name. The cursor should also be restored afterwards.